The shared AtlasCommon type library has renamed several enum members, and the WPF content controls for report column selection and crosstab setup no longer build against it. This file still refers to the old names: the plain field column kind (COLUMN) and the "no rounding" option (NONE). The code needs to use the library's current names so the project compiles again. Crosstab behaviour must stay exactly the same: numeric columns from the primary data source are summed and treated as regular crosstab columns, and date columns used as column basis are not rounded.

This file decides which report columns take part in a crosstab. Four checks test for a field-backed column, and three of them also require that its first field is numeric and has no RelatedDataSourceName. They are used to mark detail items as regular crosstab columns, to apply SetColumnAggregation with sum to group footer columns and to numeric nodes, and to build the list of non-numeric nodes. Each check compares against ColumnType.COLUMN. Separately, the DateTime case sets DataRounding to DataRoundingType.NONE on the column basis child. The common library now spells these members differently, so none of those references resolve.

The fix is to move each reference to the library's current name. That is ColumnType.AXField for the field column kind and DataRoundingType.None for no rounding. I'm not adding a compatibility alias or constant in this project, because the same renaming runs through neighbouring files: QueryType.Pivot becomes PivotTable, CrossTabNone becomes None, Aggregation.NONE becomes None, and ColumnType.FIELD becomes AXField. Following the library directly keeps everything consistent.

One point needs care. Code elsewhere compared against FIELD or Field, while this file used COLUMN, and all of them now map to AXField. I want to confirm in the library that AXField really is the kind these checks meant, namely a column backed by a single data-source field. If it isn't, the numeric-column detection would quietly change. I'll leave the numeric and RelatedDataSourceName conditions exactly as they are. DETAILTOTALS in the footer check keeps its name here, but I should confirm it still exists under that spelling. The other projects referencing the old members also need a look.

For tests, nothing should behave differently, so a test should pin down the existing behaviour. Switching a report to crosstab should still mark numeric primary-source detail columns as regular crosstab columns. Those columns and group footer columns should get sum aggregation. Numeric fields from a related data source should still land in the non-numeric list, for example giving "Region, Product". A DateTime column basis should end up with no data rounding.